The scripted test server always sends each reply in one write, so no test checks what the client does when a reply, including its header, arrives split across several reads. We want a test that proves the connection still opens and reads the reply whole in that case.

Right now ScriptedServer takes the handler's reply and, if it isn't null, writes it to the stream in a single Write call. Over loopback that usually lands in one read on the client, so any client code that assumes a header comes in one read would pass every test. I want the server to be able to send in small pieces so that kind of assumption gets exercised. I'll add a public Piece field. When it is greater than zero, the reply goes out in chunks of that size with a short sleep between chunks. The sleep makes separate reads likely on the client but does not guarantee them. When Piece is zero the loop does a single full-length write, so existing tests keep the old behaviour. A null reply still writes nothing, and the last chunk is clipped to whatever bytes remain.

I chose a setting on the server rather than a wrapper stream on the client side because it touches the real socket path the client uses. The new test sets Piece to 5, which is small enough to split a header. It opens a connection against ConnectionTests.Answer, checks that CacheJobNumber comes back as 4711, and checks that the server recorded no Failure. If the client's reading code can't handle the split reply, this test should expose it. Fixing that reading code is a separate change.